On the main menu, a level box whose number has no matching level in the game still shows an active play button. Pressing it tries to load a level that does not exist. Only boxes for real levels should be playable. Starting a level from its box should also record which level is being played, not only its number.

Today the LevelBox play-button setter activates "playLvlBtn" whenever the requested value is true and PlayerDataFacade reports the level unlocked. Nothing checks that _levelNumber is present in LevelLoader._levelNumbers. So box2 in the menu test shows an active button. When a box is played, only levelToLoad is set. LevelLoader's _level is never updated, so it probably keeps whatever level was there before. I'll set _playButtonActive itself to include the ContainsValue check, not just the child's active flag. That way the stored state and anything reading it (such as Return-key handling) agree. On play, I'll look up the key whose value equals _levelNumber with First, which needs System.Linq. The play button is disabled for unknown numbers, so First should always find a match.

The menu-navigation test must change too. Box2's button is now expected to be inactive. Pressing Return there should leave us on "MainMenu". Then I'll preset _level to ELevel.NEW and play box1. The test should assert that we reach "Loading", that levelToLoad is 1, and that _level becomes ELevel.CLASSIC. Presetting NEW shows the assignment really happens.